Creating an application only checks that the chosen category exists. A category that belongs to another company is still accepted. Creation should be refused with the same 400 "Application category not found" response as a missing category, so companies cannot attach applications to each other's categories.

In CreateApplicationCommandHandler, after ApplicationMapping.ApplyUpdate copies the resource onto the application, including CategoryId, the handler calls repository.ApplicationCategory.Find and fails with BadRequest only when the result is null. Nothing compares the category's owner with the caller's companyId, so any existing category id passes. I'll keep the found category in a local and also fail when category.AccessDenied(companyId) is true. AccessDenied is the ownership helper I expect to find in Application.Extensions; I still need to confirm that its exact semantics match "belongs to another company". Reusing the same "not found" message and status means the response doesn't reveal that another company's category exists. It also fits the existing contract that nothing is written before this check.

Tests should cover four cases. A category owned by another company returns 400 with that message and persists nothing. A missing category still returns 400. An own-company category succeeds. Any category that AccessDenied treats as shared or global behaves however that helper defines it.